The form tests can only answer a dialog or read a message box by wrapping the one action that opens it. That does not work when a dialog or message comes later, for example from a timer during auto paging, or from the font, colour and save dialogs behind the menu items. These paths have no tests today. The tests should be able to give a dialog's answer before the action, check messages afterwards, and cover the menus and timed paging.

Right now `Answer` takes a delegate plus the reply for any dialog it opens, runs the delegate, and returns the messages shown during that call. Every click that opens a dialog or message box has to go through it. Even the `Key` helper in GridTests returns a list just so callers can assert on it. That pattern fails as soon as a message box comes from `Timer1` or `Timer2` rather than from a direct click, as with "最後のアイテムです" at the end of auto paging. It also fails when a test has to work inside a dialog, like picking a font size or pressing a colour swatch, before clicking OK. So I will split the two jobs. A settable reply is assigned before the action, and a separate call, probably named `Said()`, returns what was shown since the last check. Then a test can click, wait with `Until`, and read messages afterwards.

In this file, `OpenByButtonAndMenuAddsNamesAndKeepsPaths` becomes: set the chooser reply, then click, for both the button and the menu item. The drop test will build its form with `SetGrid(4, 1, ...)` on two dropped files. It will also check that the cells read a1, a2, b1, b2 in list order, not just the list names. The refusal of plain text data on `DragEnter` stays as it is. The new menu and auto-paging tests should pin down a few things. Output should be saved as code page 932 in the current cell order. Font and colour should carry over into the next Set. Buttons should be disabled while auto paging and enabled again at the end. Repeat mode should wrap around with no message, and Stop should halt both timers.